The divisor and least-common-multiple program misbehaves on some inputs. For a negative number the divisor list is wrong and the LCM can come out negative, and for 1 the divisor 1 appears twice. Negative inputs should be handled by absolute value, and 1 should be listed only once.

Today `osztok` adds 1, loops i from 2 while i < a/2 + 1, then appends a itself. For a negative a the loop bound is below 2, so nothing is found and the list is just 1 and the negative number. For -12 that gives 1, -12 instead of 1, 2, 3, 4, 6, 12. For a = 1 the loop never runs, and the final add puts 1 in a second time. Later, `tobb = a * b / kozos` keeps the sign of the product, so one negative input gives a negative LCM. I'll take `Math.Abs(a)` at the top of `osztok` so both signs share one path, and guard the final add with a != 1.

For the LCM, I only need to take the absolute value of the product before dividing by `kozos`. That is less work than normalising a and b up front. It also keeps the printed message showing the numbers the user actually typed.

Zero still yields 1 and 0, and I'm not addressing that here. Tests should check three things: -12 and 12 give the same divisors, 1 yields a single 1, and -4 with 6 gives an LCM of 12.